The code that saves the generated VAG systems into the configuration file is hard to follow. In the branch that updates an existing file, a local variable has the same name as the class's `systemsXmlNode` field. The only thing keeping the old section and the new one apart is an explicit `this.` qualifier. A generic `xmlNode` local also hides which element it is. One slip could remove or append the wrong node and corrupt the saved file. The names should make each node's role obvious, and the saved output must not change.

When the configuration file already exists, the save code finds or creates the "Vag" element under the root and keeps it in a local called `xmlNode`. It then looks for an existing "Systems" child and puts it in a local also called `systemsXmlNode`. If one exists, it removes the comment just before it, if any, and then removes the old "Systems" node. Finally it writes the "Automatically generated systems" comment and appends `this.systemsXmlNode`, which is the freshly built section held by the field. The code is correct, but only because of that `this.` qualifier. Dropping it would append the node that was just detached. The new-file branch uses the same generic `xmlNode` for "Vag" and appends an unqualified `systemsXmlNode`. There is probably no local of that name in that scope, so it is the field.

The fix is to rename the locals rather than add more `this.` prefixes. The local "Vag" element becomes `vagXmlNode` in both branches. The node found in the file becomes `existingSystemsXmlNode`, which states that it is the stale section being replaced. With the shadowing gone, the append can use plain `systemsXmlNode`, just as the new-file branch already does. Both branches then read the same way. Qualifying every use with `this.` would also work, but it would leave two different things sharing one name, which is the trap itself.

This is a naming change only, and the behaviour must stay the same. The find-or-create of "Vag", the removal of the old comment only when the previous sibling is a comment node, the removal of the old "Systems" node, and the comment text are all unchanged. The temp-file write and the `CreateNew` path for a brand-new file are also untouched. I should check that the field is not declared again as a local elsewhere in the method, so the unqualified name really binds to the field after the rename.

A test should save twice into an existing file and check two things. "Vag" should hold exactly one "Systems" element with one comment before it, and that element should be the newly generated one. Another test should save to a path with no file and check that the same structure is produced.